The IPC client that talks to the tester uses bare four-digit strings such as "1003", "0500", "0302" and "0000" for message types and error codes, both when it sends and when it routes incoming messages. Nothing at the call site says what a code means. "0301" is both the logout message type and an app-to-app error code, which makes mix-ups easy. I'd like every message type and error code in the client referred to by a meaningful name, while the values sent over the wire and the handling of incoming messages stay exactly as they are today.

Right now every sending method in this client passes literal strings to `_dispatcher.SendMessage`. The application starters use "1003", "1008", "1007", "1000", "1006" and "1010" with "0000". `ShowMessage` and `HideMessage` use "0500" and "0501". The PPN alerts use "0300", "0301" and "0302". The MDA cookie reply uses "0610". The dev-mode branches log the same literals through `InfoStrings.INFO0003`. The receive handler switches on `e.IncomingMessage.MsgType` against "0100", "0201", "0300", "0301", "0610" and "2000". The named-pipe layer dispatches on the same strings, and its synchronous getters build `IPCMessage` from "0000" plus "2100", "2200", "2300", "2400" or "0610".

The trouble is readability and the risk of mistakes. One number serves two roles. In `AlertPpnStatusApp2AppError` the message type is "0302" and the error code is "0301", and "0301" is also the logout message type. A reader can't tell which is which without the protocol spec. A typo in any literal would send a wrong code with no compile-time warning.

I'll refer to the codes through two holders of named string constants, `MessageTypes` and `ErrorTypes`. I'll name them by meaning, for example `START_APPLICATION_GFS`, `SHOW_INFORMATION_BAR_MESSAGE`, `PPN_STATUS` and `ErrorTypes.PPN_CLIENT_APP2APP_ERROR`. I'm keeping them as strings instead of switching to an enum. `SendMessage` and the `IPCMessage` constructor take strings, and `MsgType` is compared as a string, so an enum would add conversions without gaining anything. The members have to be `const`, not `static readonly`. The receive switch and the named-pipe dispatcher use them as case labels, and C# accepts only compile-time constants there. Each value must match the current literal exactly, leading zeros included, because the tester compares the raw text.

The named-pipe dispatcher and its synchronous getters need the same treatment. Otherwise the two layers would drift, with one using names and the other numbers for the same codes. Those getters put the error code first and the message type second in the `IPCMessage` constructor. I'll keep that order and only swap in the names. I'll also check that every code the client uses has a constant. That means "0100", "0201", "2000", "2100" through "2400" and "0610" on top of the ones the send methods use.

The dev-mode log lines change only in how the value is written. `AlertPpnStatusApp2AppError` currently logs "0301", the error code, while the other alerts log their message type. With names it reads as `ErrorTypes.PPN_CLIENT_APP2APP_ERROR`, which at least makes clear which code ends up in the log. The logged string stays "0301" either way. The existing comment saying data attached to 0301 is ignored still holds. The behaviour of the cases is otherwise unchanged, including the length checks on `MsgData` and the argument reordering in the login case.

Tests should pin the wire values. Each starter, `ShowMessage`, `HideMessage`, the four PPN alerts and the cookie reply should send the same type and error strings as before. A second set of tests should feed each incoming type, "0100", "0201", "0300", "0301", "0610" and "2000", through the handler. They should check that the right notify method fires, that an unknown type is still ignored, and that a cookie request carrying data is still not raised by the pipe dispatcher.